The guard AI misbehaves in networked games. Non-owner instances still choose a POI and start thinking after disabling themselves. Null entries in the nearby-player list can crash the enemy scan. A failed path search can set off a chain of nested POI retries. The guard should stay stable and retry cleanly.

In OnEnable, a non-owner sets enabled = false but then keeps going. It still clears _targetPOI, looks up the GuardPOI objects and starts think. So every remote copy runs its own AI next to the owner's. The fix is to return right after disabling, and to reword the existing comment, which says the setup still runs. In the vision loop, _vision.nearPlayers can probably hold a destroyed or missing NetPlayer. Reading np.team on it would throw, so I skip null entries before the team-0 check.

When the path search returns null points, the code calls _choosePOI() recursively from inside a loop that runs up to five attempts. Failures can stack up that way. Instead of recursing, I clear _targetPOI and return, so think picks a new POI on its next tick. That spreads the retries over time. A test should check that a non-owner never starts think, that a null player is ignored, and that a failed path leaves _targetPOI null without re-entering _choosePOI.